The audit insert and delete routines for purchase request details write bare numbers for the table id and the action id. Nobody can tell what 10, 1 or 3 mean without looking them up. That makes wrong entries easy to miss. Audit code should state which table and action it records.

In this class, AuditInsert and AuditDelete build a BusinessEntities.Audit and set mTableId to 10 in both. AuditInsert uses action 1 and AuditDelete uses action 3. The same pattern repeats across the Bll audit helpers. Each class has its own literal table id, for example 11 for purchase orders, 78 for status and 53 for customer address details. Some classes carry comments that only explain the numbers. A wrong table id copied from another class would not stand out.

I'll replace the literals with casts from named enums. The table becomes Tables.syBa_PurchaseRequestDetail, and the actions become AuditAction.Insert and AuditAction.Delete. I'm casting to int because the Audit fields stay integers. This way AuditDB and the stored data don't change.

The enum members have to keep exactly the values 10, 1 and 3. Otherwise existing audit rows stop matching. A test should save an insert and a delete audit and check that the stored ids stay the same. The same work applies in the sibling classes.